Choosing an axis in the axis list box leaves this control's axis selector where it was. It still follows selections made from the parent screen, but not list-box selections. The two views can then point at different axes, and a user may tune or read the wrong one. The control should switch to the axis picked in the list box, and it should stop listening once it is disposed.

Right now the view model subscribes to only one event, SelectionAxisFromParentEvent, and it subscribes with keepSubscriberReferenceAlive set to true. Dispose unsubscribes that handler (ChangeSelction). Selections from the axis list box travel on their own event, SelectionAxisFromListBoxEvent, and its payload is SelectListAxisEventArgs, which carries a CompornentId. Nothing here listens for it, so SelectedAxisItem never changes when the user picks from the list. I could route the list box through the parent event, but its payload is a different type, and reusing ChangeSelction would mix up the two sources. A small dedicated handler is the cleaner choice. It looks in AxisItems for the TextBlock whose Tag, cast to uint, equals the component id, and it assigns SelectedAxisItem only if one is found. An id this control does not manage leaves the current selection as it is. The cast assumes every Tag is a boxed uint, which is probably how the items are built, but I should confirm that.

Because I subscribe with a strong reference, Dispose has to unsubscribe the new handler next to the existing one. Otherwise the aggregator keeps the view model alive. A test should check three things: publishing a known id selects the matching item, an unknown id leaves the selection unchanged, and after Dispose a publish has no effect.